In the Aztec namespace, the helper types behind the reader carry one-letter names that say nothing about what they do. These are the contrast stretcher, the binarizer, the Reed-Solomon corrector and the decode-failure exception. The same goes for their methods. Callers such as the code reader and the tests read as `K.A(image)`, `new c(...).a(...)` and `catch (D)`, which makes the reading pipeline hard to follow and review. Give these types and their methods descriptive names, so that every call site states its purpose. The behaviour of the reader must not change.

The reader runs an optional contrast step: when `applyContrast` is set it constructs `global::Aztec.i` on `inputImage` and calls `a()`, which the class documents as stretching the grey range to 0..255 in place. It then binarizes through `global::Aztec.K.A` unless `isBWImage` is set. In `ReadModeMessage` it corrects the mode-message codewords with `global::Aztec.c(...)` followed by `.a(cwData)`, once for the 7-codeword case and once for the 10-codeword case. Twice it catches `global::Aztec.D` to skip a failing border line. None of these names says what the thing does, and every reader of the code has to look up the class to follow the flow.

I give the types names that match what each one is documented to do: `Contrast` with `Stretch()`, `Binarizer.Binarize`, `ReedSolomon` with `Correct`, and `DecodeException` in place of `D`. This is a pure rename. I keep the constructor arguments, the polynomial `{0x1, 0x1, 0x0, 0x0, 0x1}`, the `16-newOffset-1, newOffset` parameters and the catch structure exactly as they are. The alternative is to leave the names alone and add comments at each call site. That would leave the tests and the codeword decoder just as cryptic, so renaming at the source is the better fix. `DecodeException` becomes a plain `System.Exception` subclass taking a message, which is all the throw sites need. `Resources.Messages.b()` stays as it is, because it is out of scope here.

Every reference has to move together or the build breaks. That covers this file, the codeword decoder that throws and constructs the corrector, the corrector's own throws and doc comment, and the tests that call `K.A` or assert `Throws<D>`. Other files in the project may also use the old names, so I still need to search for any remaining `K.A`, `new c(`, `.a(` on a corrector, or `catch (D)`. Namespace qualification matters too: this file uses `global::Aztec.` prefixes, and I keep them so nothing resolves to a similarly named type in `SELTANIA.Vision.Aztec`.

Tests should pin down that behaviour is unchanged under the new names. Binarizing the sample image still yields the same codewords. A correctable single-bit error still decodes to a string starting with "HELLO WORLD (". A heavier corruption still throws, now asserted as `DecodeException`. The noise-removal and region tests keep working with `Binarizer.Binarize`.